When the hareketler list is asked for with a customer code of a search type other than the account code, and no customer matches that code, the request crashes with a null reference instead of telling the caller that no account exists. It should be refused as not found, naming the code.

Right now, when cariHesapKodu is set and cariKodAramaTipi is neither Bos nor hesapKodu, the code calls CariyiBul with the supplied code. It blocks on .Result and reads hesapKodu directly to rewrite R.cariHesapKodu before the list query runs. CariyiBul probably returns null when nothing matches, and then the dereference throws a NullReferenceException. The caller gets an unhelpful internal error instead of a "not found".

I'll keep the single-expression shape and coalesce the blocked-on .Result value with a throw of RalvaroException using ErrorCodes.hareketlerNoDataFound. The message includes the code that was looked up, so the caller can see which value failed. I'll raise the error there rather than let the query run on an empty or bogus code, which would quietly return nothing or the wrong rows. I'll also update the comment to say that an unmatched code is refused. A test should check that an unknown non-hesapKodu code raises this error code, and that a code that resolves still filters on the resolved hesapKodu.